Across the view-controller scripts, the code is cluttered with casts that add nothing. Instantiated prefabs are cast to GameObject, and request indices are cast to int before being compared with REQUEST values. The noise hides intent and draws compiler/IDE warnings. The cleanup should leave behaviour unchanged.

In FinishHistoryVC the scroll-list setup casts the result of Instantiate(prefab_scroll_list) to GameObject. The cast is redundant: Unity's generic Instantiate returns the same type as its argument, and prefab_scroll_list is probably a GameObject field. ResponseFromServer compares request_idx against REQUEST.GET_FINISH_HISTORY_DATA with both sides cast to int. Since request_idx is probably typed as REQUEST on NetworkObject, the enum values can be compared directly with the same result. Dropping the casts changes nothing about behaviour.

I want one consistent style across the project, so the same edit goes into every file with this pattern. That means the "as GameObject" forms in GameManager, LeasePlane, AlarmVC and PlaneModel, the explicit casts in BuyPlane, SellPlane, RouteManagement and Player, and the int-cast comparison in BuildAirport. One case needs care. Where the argument comes from a non-generic Resources.Load(...) as GameObject, that cast has to stay, or the generic overload infers Object. Compilation is the real test here. A quick check that the history list still populates would confirm nothing regressed.